The profit and loss method in FinancialReportService copies its fromDate parameter into a local, fromDate1, and then uses that copy everywhere: the revenue and COGS journal-line filters, the expense filter and the returned DTO. The copy does nothing and the name is unclear, which makes readers wonder whether the start date is adjusted somewhere the way the end date is. The method should use the parameter directly. Report results must not change: same date bounds, same totals, same DTO values.

Today the P&L method assigns fromDate to fromDate1 once and never changes it. It then uses fromDate1 as the inclusive lower bound in three places. Two are the JournalEntryLines queries for revenueAccount and cogsAccount, which filter on JournalEntry.EntryDate. The third is the Expenses query on ExpenseDate. It is also the first argument to ProfitAndLossDto. The comment right below the copy explains that toExclusive is midnight after toDate and that fromDate keeps its time of day and is not truncated. Next to that comment, an alias with a numeric suffix suggests the start date gets some treatment too, but it gets none. That is the confusion I want to remove. Related services are getting the same tidy-up: GetFuelPriceAtAsync drops its now alias for at, and the ledger queries replace magic status and mode numbers with enum names.

The fix is to delete the local and refer to fromDate in each place it was used. I could rename the local to something meaningful or truncate it to a date. Truncating would change which entries and expenses fall in range, though, and the comment says fromDate is not truncated. So plain removal keeps behaviour where truncation would not.

EF Core captures the parameter in the Where lambdas the same way it captured the local, so the generated SQL and its parameter values stay the same. Nothing reassigns fromDate in the method, so this carries no risk of a changed value. A regression test should pass a fromDate with a non-midnight time. It should check that an entry or expense just before that time is excluded and one exactly at it is included, and that the DTO echoes the given fromDate unchanged.